The analysis view no longer compiles. The named arguments passed when opening it, one to configure the view and one to mark analyses on the accordion, do not match the current parameter names of the control's methods. The build needs to succeed again so that the data analysis feature keeps working.

This file hands data to analizaDanychControl and sets up its view. It calls DostosujWidok with czyAktywowac_Konfiguracje: true and PokazNaAkordeonieAnalizyDla with typyAnaliz:. The control's methods now name these parameters differently, so the named-argument calls fail to compile. The fix is to switch to ukryjPrzyciskUstawienia and typyAnalizDoPokazania. The first rename also flips the meaning: "activate configuration" becomes "hide the settings button". So true has to become false, or the settings button would be hidden where it is meant to stay visible. Changing the argument to positional would hide that polarity problem, so I keep it named.

Other files in the same area get similar compile fixes: renamed enum members, renamed chart properties, and fully qualified event-arg types. So this is one consistent cleanup. A test, or at least a manual check, should confirm that the settings button is still visible after the data collection is loaded. It should also confirm that the requested analyses are marked on the accordion.